When a coupon or gift card is removed from the bag, the wrong entry can vanish from the discounts list, or none at all. This happens when two entries share a display name, or when the name doesn't identify the item. Removal should take out exactly the coupon or card removed, matched by its code or card number.

Today OnDiscountRemoved finds the view model to drop by comparing d.Discount.Name with the removed discount's Name. Names aren't a reliable identity. Two gift cards can probably both be called "Gift Card", and the first one listed gets removed even if the user removed the other. A coupon's display name may also differ from its code. If nothing matches, FirstOrDefault yields null and Remove quietly does nothing, so a stale row stays on screen. The existing Discount.Equals already compares by code or card number, so I'll match with d.Discount.Equals(discount) rather than invent another key here.

Other discount types still only refresh IsPromoCodeVisible. I should confirm Equals is overridden on both DiscountCoupon and DiscountGiftCard and behaves across the two types. A test should add two gift cards with the same name and different numbers, remove the second, and check that only the second disappears. It should also check that removing an unknown coupon leaves the list unchanged.